The request-parameter editor still opens the "Select Domain-to-XML Mapping" dialog through the old WinForms-specific UIFrameworkForm wrapper and checks a WinForms DialogResult. It also marks the "Convert to custom header/body" button as editable when it should be enabled or disabled. It should follow the same dialog and button conventions as the rest of the modeler, so the toolkit can be swapped out.

Right now the mapping selection builds a UIFrameworkForm from a SelectXmlExportMappingForm and a PropertiesFormConfig. It sets Width to 480 inside a using block and compares ShowDialog() against System.Windows.Forms.DialogResult.OK. On cancel, it returns and leaves the item untouched. Other dialogs across the modeler, such as the debugger value viewer, the language editor and the import results, are moving to FormSpecFromFormObjectAndConfig. That class takes the form object, the title, the config and a width, and its ShowDialog returns a bool. I'll use the same construction here with width 480, keep the cancel comment, and branch on the negated bool. The only change in behaviour I want is that there is no longer any WinForms type in this code path. The help page name on propsFormConfig still has to reach the dialog, so I'll pass the same config object.

The convert button's state is currently set with .Editable(this.simpleItems.Any()). A push button has no editing state, so the right call is .Enabled, the same as the "Select..." button in the published REST resource view. A test should check two things. First, cancelling the mapping dialog leaves the item's mapping unchanged. Second, the convert button is disabled when there are no simple items.